Several callers across the project refer to names that the diagnostic protocol interface does not define, so the build fails. They expect the module id enum to offer the KWP2000 and UDS functional (broadcast) addresses, the gateway that relays TAS commands, and an "unset" module marker. They expect shorter baud-rate names, and they expect timing values for the default command timeout and the P2/P2* margins. Each of these names should resolve to the value it already stands for, so the callers compile and behave as intended.

The module id enum stops at TCU_TSW = 0xA1, with entries such as HU_NBT = 0x63 before it. It has no broadcast members, even though FunktionalAddressingIds already carries KWP2000_ALL and UDS_ALL, and ZGW is already a member. The baud-rate enum spells every rate out as CAN_1M, CAN_500K and KLINE_115200 down to KLINE_9600. The protocol base class holds TickResolMs and cycleTimeTPmsg = 2200 but no default timeout or P2 margin. Callers written against other names therefore fail to resolve.

I want each new name to be an alias of something that already exists, not a repeated literal. BROADCAST and TargetBroadcast take the functional addressing ids through a (byte) cast, because that is a different enum type. MULTI_PRTCL equals ZGW, and the BR_ names equal the existing baud members. DEFAULT_TIMEOUT_MS comes from DiagTransportTranslationWrapIfBase.maxExecutionTimeDefault, so the wrapper default and this value cannot drift apart. I still need to check that maxExecutionTimeDefault is a compile-time const, or this cannot be a const. The P2 margin of 15 ms is meant to match what Micro_UDS adds, and I should confirm that figure there. FF = 0xFF marks that no module has been chosen yet.

Aliased enum values share an underlying value, so ToString and Enum.GetName may print ZGW where MULTI_PRTCL was meant, or the reverse. Logging and any switch on these enums need a look, because duplicate case labels will not compile. I should also check that neither the broadcast values nor 0xFF already belong to a real module. cycleTimeP2StarMaxOversizeSec is DEFAULT_TIMEOUT_MS divided by 1000 in integer arithmetic, so it truncates. A test should check that each alias equals its target and that the derived constants come out as computed.